During startup, CDN finishing runs right away, before the Android CDN channel update has replied. As a result the game moves on even when that check fails. Also, the version request never has its timeout running. Startup should wait for a successful CDN reply, and a version request that hangs should time out.

Right now the startup code calls instance.CDNFinish() straight after GetCurretUIScale() and before AndroidCDNUpdate.instance.channelUpdate(). That means the finish step never depends on what the CDN request returns. I'll remove that direct call and let AndroidCDNUpdate.OnRequestFinished drive it. That handler has to change at the same time: a failed reply now needs to show its message box and return early, so that only a successful reply falls through to CDNFinish. The alternative is to keep the eager call and guard inside CDNFinish, but that would still run it twice on success.

For the version request, OnHttpResponseVersion calls StopCoroutine("getVersionCountTime"). Nothing ever starts that coroutine, so the stop does nothing and there is probably no timeout at all. I'll start it by its string name right after sending the request, because stopping by name only matches a coroutine started by name. Login's countTime_SendLogin needs the same string-based start. A test should check that a failed CDN reply never reaches CDNFinish, and that a version response stops the timer.